The tests do not cover two everyday parts of the game: the tip dialog and the screen saver. Nothing checks that a tip's text matches its data row. Nothing checks that tapping the tip opens what the tip names, which might be the coupon input, the gem shop tab, or nothing beyond the tip itself. Nothing checks that turning on screen saver mode in the options brings the screen saver up after about a minute with no touch, and that a tap closes it again. I want a test that exercises these through the player's taps, so that regressions in either feature show up.

Right now the player harness's Tap resolves a path's final segment as a parameterless method. It looks for that method first on the context bound at the owner object, then on a script on that object. The tip dialog's click command lives one level down, on the Tip context inside DialogTipContext, so a path ending in Tip.OnClickText cannot be tapped. I will teach Tap to split the member at its last dot. When a context is present, it reads the inner context with GetValue on the prefix and invokes the remaining name on that. Paths without a dot behave as before. I also want ShowContext to print nested contexts' values inside braces instead of just their type name, so a failing tip is readable in the output.

The screen saver prefab needs registering in the player's options prefabs. Its text has to be a real ScreenSaverPopText under ImagePanel, and the DialogControllerScreenSaverPopUp's ScreenSaverText field has to point at it. The placeholder the controller starts with is destroyed so that it doesn't linger as a stray copy.

For the test, I set the stage past the first one, because the intro runs there and starts the tips only at its end. Then I wait for DialogTip and assert that the tip's Text equals TipData.Text. I tap Tip.OnClickText and switch on OpenPopup: OPTION_COUPON expects the input field titled "Coupon", SHOP_GEM expects the gem shop toggle on, and any other value leaves the tip dialog on top. For the screen saver, I enable it through options, confirm, and close. At 59 seconds of frames it must still be closed, and after two more seconds it must be open. That pins the roughly one-minute threshold from both sides. A final tap must then dismiss it.